The Overview page and the Events page disagree about recent problems. The Overview counts errors and warnings from the System log only, over its own fixed window and with its own cap, while the Events page also covers the Application log. So the Overview can show fewer errors and warnings, or different latest entries, than a user finds when they open Events. I want the Overview's counts, recent-events list and caption to reflect the same data as the Events page, with critical events counted as errors, so the two pages never contradict each other.

Today OverviewInfo queries the System log itself. It uses an XPath filter for levels 1 to 3 within EventLookbackDays (7) days, reads newest first, and stops at MaximumEvents (500). It bumps WarningCount for level 3 and ErrorCount for everything else, and keeps the first RecentEventRows (8) records as RecentEvent rows. Its own Describe helper formats each message. The Events page reads from a separate source in SystemServices.Events that covers the System and Application logs. That is why the two pages can give different numbers: they use different logs, and possibly different windows and caps.

I can extend the Overview query to include the Application log, but that would still leave two readers that drift apart. I'd rather have OverviewInfo construct RecentEventsInfo and derive everything from it. ErrorCount becomes CriticalCount plus ErrorCount, so critical events keep being counted as errors as they are now. WarningCount comes straight across. RecentEvents becomes the first eight of its Events, mapped from Time, Level, Provider, EventId and Message into the existing RecentEvent record. Then the local query, the 500 cap, the lookback constant and Describe all go away, and so does the Eventing.Reader import.

Several points need checking. Taking the first eight only gives the latest events if RecentEventsInfo orders newest first across both logs, and it probably does for its own list, but I should confirm it. The Level strings now come from that class, so I need to check that they still read "Critical", "Error" and "Warning". The message fallback for an empty description is also its behaviour now, not ours. The existing try/catch still turns any failure in that constructor into EventError.

MainWindow uses OverviewInfo.EventLookbackDays in the caption. That must change to read "System and Application logs" with RecentEventsInfo.LookbackDays, so the label matches the data. A test should check three things: ErrorCount equals critical plus error counts from the same source, RecentEvents holds at most eight entries in the source's order with fields carried over unchanged, and a throwing source yields EventError with empty counts.